The parameter window of the CAN servo UI has almost no automated coverage. Only opening it is checked. Nothing confirms that Read lists the servo's real register values, or that a value edited through the double-click dialog reaches the servo. Save, Reset and Default are not checked to ask first and then act only on "Yes". Save-to-file is not checked to write the list on screen, and the Test window's moves, turn mode, set-zero and cycle test are untested. I want tests that drive these screens against the simulated servo, so regressions in what operators rely on are caught.

Today the parameter window tests stop once the window opens inside Adapter.ParamWindow. That helper hands me the main form f, the parameter form p and the adapter a. Through f I can read and write registers on the simulated servo with Write_Command and Read_Value, so every action in the window can be checked against the servo itself and not against what the window claims. A list-only check could pass even when nothing is sent.

For reading, the ListParam list view keeps the register name in sub-item 2 and the value in sub-item 3. I'll add a small shared helper that finds a row by name and returns its value text. That keeps every assertion readable. The servo defaults give SERVO_ID 1 and NODE_ID 16. I'll write 321 to register 204 directly, press btn_read, and expect USER/1 to show 321. To check the write path, I select that row, double-click the list, and answer the frmValue dialog through UI.OnDialog by setting num_value to 4321 and pressing btn_send. Register 204 should then hold 4321. The list refreshes asynchronously, so I wait with UI.Pump until it shows 4321 and do not assert it straight away.

Save, reset and defaults each show a confirmation box. UI.OnMessageBox lets me capture the text and choose the answer. The order is what makes the test meaningful. I write 1234, save with "Yes", then overwrite with 99. A reset answered "No" must leave 99. A reset answered "Yes" must bring back the saved 1234, which proves that both the save and the reset took effect. Defaults then clear 204 to 0. I'll assert the exact prompt strings so a changed or dropped confirmation is noticed.

Save-to-file uses dialog_save_param_to_file. I'll point it at a unique temp path through UI.OnFileDialog and expect the message "Save OK: " plus that path. The file should then contain lines beginning "NODE_ID,16," and "SERVO_ID,1,". I only match those prefixes because the rest of each line is column data I don't want to depend on. I also check that the button is enabled before clicking, since a disabled button would make the click do nothing silently.

For the Test window, btn_test exposes the form as xTestForm. Pressing A-Right should write 10922 to register 30. In turn mode, setting 3 turns writes register 36. T-left sends 65536 − 2730, since negatives go out as unsigned 16-bit. Set-zero needs chk_enable_zero first, warns "You need save after Set Zero." and sets register 174 to 1. The cycle test runs with a 50 ms interval, and I'll pump until txt_run_counter reads "2". After stopping it, register 30 must hold one of the cycle targets, 8192, 10922 or 5462. I don't pin which one because the stop timing varies. The form is closed in a Finally block so a failed assertion doesn't leave its timer running.

These tests depend on the shared UI helpers: OnDialog, OnMessageBox, OnFileDialog, Pump and DoubleClick. DoubleClick is probably needed because ListView has no PerformClick. The helpers must install their handlers before the modal window opens, and that is why each handler is set up before the button press.